Several locals in the UI scripts have generic or unclear names, such as `component` for a page's RectTransform or for the Shop, and `p_setting` for a skin setting. That makes the layout and shop code harder to read. Rename them so each name says what the variable holds, with no change in behaviour.

In the page layout loop of HorizontalScrollSnap, each child of `_screensContainer` is fetched as a RectTransform into a local called `component`. It then gets `m_panelDimensions` as its size and is placed at `_offset + i * PageStep`. The name says nothing about what the object is, so I'm renaming it `page`. That matches `PageStep` and the page-by-page positioning already in the loop. The offset arithmetic, the container position and the integer-division comment all stay as they are.

The same pattern shows up in Collection. There the Shop fetched from `m_shop` is also called `component`; it becomes `shop`. The `p_setting` local in the skin loop reads like a parameter prefix, so it becomes `skinSetting`. Other scripts may hold more locals like these, and I still need to check them. Each rename is local to a single scope, so nothing outside it is affected. No test should need to change. Existing behaviour, such as page positions after a refresh and the shop flags being restored after `Popup.Display`, should stay exactly as it is, and a compile plus a quick check of the collection screen is enough.